Job 9 (the LOS results for taken drops, the free-mode results and the recorded path) has no tests yet. Those tests need to start a round the same way the round tests already do, and to lean the patient along straight or bent paths over a set time.

Right now the round tests have a private StartPlaying helper. It starts the scene, sets the objective order to clockwise and presses space. Then it shakes the platform by leaning to 0.6 on x for 0.1 s, brings the lean back to zero and runs 1.1 s so the platform is ready. The new result tests need the same setup, so I'm moving that helper into the GameTest base class as a protected static method and deleting the private copy. Keeping two copies would only let them drift apart.

The result tests also need smooth leans. One is a straight reach to a drop. Another is a two-leg bent path to push directional control down. Another goes out, back to the centre, and out again in free mode to count exits. So I'm adding LeanAlong, which takes a leg duration and a list of points. For each leg it steps frame by frame and lerps from the previous point to the next one. The leg time sets the speed and the reaction timing, which the tests check against things like the 250 ms threshold. I add 1e-4 to the loop bound so float drift can't drop the final frame that lands exactly on the point.